The counter names in the meal-station check are vague. `any` holds the number of recipes that make food or drink, and `record` is a single entry, so the comparison against the rule is hard to read. I want these names to say what they count, with the behaviour left exactly the same.

The check loops over `makesFoodOrDrink`. For every entry it increments `total`, and for every true entry it increments `any`. It returns true when `any` is nonzero and either the rule is `MealStationRule.AnyRecipe` or `any * 2 >= total`. The name `any` sounds like a boolean "is there any", but the value is really a count that gets doubled and compared to `total`. That makes the half-or-more condition easy to misread next to the `AnyRecipe` enum member. The loop variable `record` says nothing about what the bool means either.

I'm renaming them to `foodRecipes` and `foodOrDrink`. The counting, the null guard, the zero check and the `>=` comparison all stay exactly as they are, so there is nothing to change in behaviour. The existing comment's examples still hold: 2 of 4 counts, 1 of 3 doesn't, and none never counts. Any existing tests for those cases should pass unchanged. Both names are local, so no other code needs to change.